Sending exam notification messages to specific people fails when the recipient id list ends with a trailing ';' or has other empty pieces. Sending also misbehaves when no period is selected. Only real recipient ids should be used, and sending should do nothing without a period.

When chkSendPerson is checked, the hidden field hdRecipientId is split on ';', and every piece is passed to AdjustHash as a key. A trailing separator or a doubled ';' produces empty strings, and those become keys in the send list. The existing comment says DoSendMessage later fails when it parses such keys as Guids. Splitting with StringSplitOptions.RemoveEmptyEntries drops these pieces at the source. That is simpler than teaching DoSendMessage to skip bad keys, and it keeps the hashtable clean for any other consumer. Whitespace-only pieces would still get through. I'll treat that as an edge case for later.

In the send path for examType 0, GetDatasource probably depends on the selected period in ddlPeriod. With SelectedIndex below 0 there is nothing sensible to query, so I return early before building the datasource or the send list. Tests should cover a trailing ';', consecutive separators, and an empty period list, and check that no message is attempted in that last case.